Three problems appear when working with the values grid. If a write or read throws, the window stays marked busy. That wrongly changes the second read argument in period mode afterwards. The chart legend also drifts: a series checked for an earlier selection stays checked when another row is picked, so several series pile up. And pressing the edit button with no row selected, which can happen after a refresh rebinds the grid, crashes. The window should recover cleanly after an error and show only the selected series in the legend. The edit button should do nothing when no row is selected.

Right now RunActionAsync sets IsBusy back to false only at the end of the try block. Any exception from ExecuteCommandAsync skips that line and goes to the catch, so IsBusy stays true. The doc comment even says so ("without an exception"), but nothing wants that. Period mode reads IsBusy to pick the second read argument, so one failure skews every later read. A finally block already exists and re-enables ticking on the CountdownPage. Clearing IsBusy there covers success and failure in one place, which is cleaner than repeating the reset in the catch. The summary comment needs updating to match.

In ValuesGrid_SelectionChanged the loop only ever sets CheckedInLegend to true, and only for SelectedSeriesIndex, the previous choice. Nothing is ever unchecked, so checked series build up over time. I want each series' checked state assigned outright, so only one series is checked. The index to use is the grid's current SelectedIndex. When that is -1 (a refresh rebind left nothing selected) I fall back to SelectedSeriesIndex so the legend keeps the chosen series rather than clearing everything. The rest of the handler is already guarded by the SelectedItem null check, so I leave it alone.

EditValueButton_Click indexes ValuesGrid.Items with SelectedIndex, and that throws when the index is -1. An early return when nothing is selected is the simplest fix. It also leaves ValueColumn read-only, since the return comes before that line.

Tests should check that IsBusy is false after ExecuteCommandAsync throws. They should check that after switching rows exactly one series has CheckedInLegend set, and that the right one stays checked when the selection becomes -1. Clicking edit with no selection should not throw and should leave the column read-only.